On the business-logic user object, reading the associated stakeholders or the user's picture (072's current-user data) throws NotImplementedException today, so any page or service that asks for them fails. These two properties should return the user's real stakeholder associations and picture bytes, taken from the services that already hold that data, so callers get values instead of a crash.

Right now both StakeholderAssociated and UserPicture just throw NotImplementedException. The data already lives elsewhere: 035's stakeholder facade, IStakeHolderFacade, knows the associated users for an id, and 035's IUserPictureService returns a picture for an id. So these properties only need to hand off to those services through ServiceLocator.GlobalLazyComponentForLegacyCode. That follows the same lazy-lookup pattern the sibling BL facades use, rather than adding a new constructor dependency to this legacy class.

For stakeholders I call GetStakeHolderAssociatedUser(idUser) and map each result into the existing StakeholderAssociatedUser constructor, field by field. I materialize the result with ToList, so each read gives a fixed collection and not a deferred query against the facade. That needs System.Linq. For the picture I ask for size 0,0 with false, meaning the service's own size, and return BytesData. I still need to check whether GetUserPicture can return null for a user with no picture, because that would throw on BytesData. A test should check that every mapped field arrives in the right constructor position, and that the picture bytes pass through unchanged.